The QR image decoding routine holds the luminance source in a local that is used once before decoding. As part of a wider cleanup, this step should read as a single expression. Decoding results, limits and error messages must not change.

Right now the decoder checks the pixel limit and builds a BarcodeReaderGeneric that accepts only QR_CODE, with TryHarder on. It then wraps the BGRA32 pixel buffer in an RGBLuminanceSource stored in a local called source, and passes that local straight to reader.Decode. Nothing else reads source, so the local only adds a line. I will build the RGBLuminanceSource inside the Decode call instead. The arguments stay the same: pixels, width, height and BitmapFormat.BGRA32.

Behaviour has to stay the same. A null result or blank text still throws "No QR code found in image.", and text longer than MaximumPayloadCharacters still throws the payload-limit error. The pixel-limit guard still runs before the reader is created. Existing tests should pin this down: a valid QR image returns its text, an image with no code throws the not-found error, and an oversized image hits the pixel guard. The other files in this cleanup probably need the same kind of check that their behaviour does not change.